The flow-approval dialog handlers have accumulated small readability problems. In one handler, an empty node-id string is assigned the empty string again right before the page alerts and ends the response. A local holding "Must" or "Need" for each checklist row has an opaque uppercase abbreviation for a name. The audit branch compares a boolean to true. A companion handler has the same kinds of problems: a redundant self-assignment, an unused local, a reused counter whose name suggests nodes rather than checklist items, and an empty append. Clean these up so the code reads clearly. Rendered HTML and behaviour must stay exactly the same.

The handler first resolves which flow nodes the user may act on and stores them in strNodesId. If that string is empty, it assigns "" to strNodesId again, writes a script that alerts the flow state from flowManager.GetFlowState(recordId), hides the parent dialog, and ends the response. The assignment does nothing, because the condition has already guaranteed the value is empty. It looks as if someone meant to reset the variable to something else and never did. Deleting the line removes that confusion and leaves the alert and Response.End in place.

Further down, when the node has checklist items, the code loops over dtCheckList. For each row it works out "Must" when the sfbx column equals "是" and "Need" otherwise. The result goes into a local named SFBX, which copies the column name in capitals. That name says nothing about the content, and it looks like a constant. I'll call it mustOrNeed, since those are its only two values. It is used in three places: the branch test and the two table-cell strings. Each of the three has to switch to the new name. The markup around it must not change by a single character, because client script such as checklist_select and checklist_select32 probably relies on the element ids and names. I'm not extracting the two long Append calls into a helper, even though they share most of their text. That would be a bigger refactor, and the point of this one is that it changes no output.

The audit block checks `isAudit == true`. Because isAudit is a bool, plain `if (isAudit)` means the same thing and is the usual way to write it. If isAudit were nullable the two forms would differ, but as a plain bool they are equivalent. I'll confirm the declaration before relying on that.

The sibling batch handler has the same patterns, so I'm cleaning it up in the same pass to keep the two consistent. It also reassigns str_nodesid to "" inside its empty check. It declares remark2Code and never reads it. It appends an empty string after the confirm buttons. It also stores the checklist row count in nodesCount, and that name is misleading because the value counts checklist items. I'll give the row count its own local, itemsCount, and use it for the empty check, the loop bound, and the emitted itemsLength script variable. Before I move the count out of nodesCount, I need to check whether nodesCount is read anywhere later in that method. If it is, the code may have depended on it holding the checklist row count, and I'd be changing behaviour.

On edge cases, the empty-node path still alerts and ends the response as before. The zero-item path in the sibling still falls back to remark2CodeAttr "1". The Must/Need mapping still treats every value other than "是", including null converted to an empty string, as "Need".

A test should compare the rendered HTML before and after for a node with mixed Must and Need checklist rows, for a node with no checklist rows, and for both the audit and non-audit paths. The output should be byte-identical. It should also cover an empty node list and confirm that the alert script appears and the response ends. For the batch handler, it should check that itemsLength still equals the number of checklist rows.